The SQL Server schema lookups ignore the owner (schema) the user picks. Primary key detection only finds clustered indexes, so nonclustered primary keys are missed, and clustered indexes that are not primary keys are treated as keys. Both primary keys and columns are matched by table name alone, so a same-named table in another schema gets mixed in. Lookups should respect the owner and return only the actual primary key.

Right now GetSchemaPrimaryKeys selects from sys.indexes joined to sys.tables where the index type is 1, meaning clustered, and the table name matches. That is the wrong test for a primary key: a primary key can be nonclustered, and a clustered index need not be a primary key. The owner argument is never used, so a table of the same name in another schema also matches. I'll filter on is_primary_key = 1 instead and add schema_name(sys.tables.schema_id) = @owner. The owner goes in as a parameter, not concatenated into the SQL, with null sent as DBNull the same way tableName already is. A null owner then matches nothing and gives an empty table rather than an error.

GetSchemaColumns(conn, owner, tableName) currently drops the owner and calls the two-argument overload. I'll call conn.GetSchema("Columns") directly with the restrictions catalog null, owner, table. The calling user control passes txtUserName.Text as the owner, which is the login and not the schema, so that call needs to pass txtOwner.Text. Tests should cover a nonclustered primary key, a clustered index that is not a key, and two schemas holding tables of the same name, checking that only the requested schema's key and columns come back.